The updater's public names carry misspellings: the status constants end in "FAILE", and the command-line tool exposes "GetComand", "RunComand", "UpdateFiemware" and "LoadUpdableDevices"/"GetUpdableDevices". Callers and tests have to repeat these typos. Spell them correctly everywhere without changing any behaviour or message text.

In this status class, TBT_FW_UPDATE_COMPLETE_FAILE and TBT_FW_UPDATE_FAILE hold the strings "Update is completed. Firmware update failed." and "Firmware update failed". Only the identifiers are wrong, so I rename them to end in FAILED and leave the string values exactly as they are. That matters because a test reads updater.log and checks that it ends with "Firmware update failed" followed by a newline, and the log output has to stay the same. I prefer a straight rename over keeping the old names as aliases. Aliases would keep the typos alive for no caller's benefit.

Renaming a public static field breaks every reference to it, so the other references have to change together. The command-line catch block uses TBT_FW_UPDATE_FAILE. I also plan to rename GetComand, RunComand and UpdateFiemware in the CLI, along with LoadUpdableDevices and GetUpdableDevices in the device collector. For those I update Main, the comments and the test names and calls. Before I finish I still need to search for any remaining use of COMPLETE_FAILE. The existing tests should pass unchanged apart from the new names.